Generic fleet definitions whose MaximumFleetStrength is set above 500 currently get a closed strength window, so strengths at or above that maximum never match them. Any maximum of 500 or more should leave the window open at the top, the same way it already works for SeenBefore_Hours.

Right now CheckConstraints treats the strength upper bound as open only when MaximumFleetStrength is exactly 500. The time bound already uses a threshold, with SeenBefore_Hours at 1000 or more counting as open. A definition authored with a maximum such as 1000 therefore behaves as a closed bound. The exact float equality is also brittle for values that come from data. According to the doc comment I'm writing, GenericFleetChecker asks for coverage only up to strength 500, so any maximum at or above 500 should read as "no upper limit". Switching to >= 500 matches the hours convention.

The strict lower bounds stay as they are, so strength 0 and time 0 still never match. Maximums below 500 keep their strict upper bound. I'm updating the summary comment to describe the new rule. A test should check that a maximum of 500, and one above 500, both match strength 500 and higher. A maximum of 499 should still reject strength 499.